Each window test class carries its own copy of the same helpers: finding controls, answering dialogs from a timer, closing windows and deleting the test folder. The theme-dialog answer in the small-parts tests has its own polling loop too. These should be shared in one place, so a fix to dialog answering reaches every test, while the theme tests keep passing unchanged.

Today AnswerThemeDialog builds its own Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first ThemeProperties and, if that one is visible, stops the timer. After that it sets txtThemeName, sets the matching row of grdProperties, and clicks cmdOK or cmdCancel. The grid and indexing wizard tests each keep a private Answer(ParamArray Action(Of Form)) that does the same polling in a more general way. They also keep private copies of Ctl and AllControls and the same Dispose cleanup. I am moving those into one shared module and making this function a thin wrapper over the shared Answer. The wrapper passes a single action that casts the form to ElveVex.ThemeProperties and fills it in. I prefer that to keeping a second timer loop, because it means one answering mechanism for every test.

There is one difference in behaviour. Answer records the forms already open when it is called and acts on the first new visible form. The old loop matched the first open ThemeProperties once it was visible. So the wrapper has to be set up before the dialog opens, and the theme dialog has to be the next form to appear, or the cast fails. The theme tests should still pin down the rename, the changed property value, and that Cancel leaves the theme untouched.